The legendary bosses' extreme-mode revive has no test coverage. In extreme mode, a legendary boss such as the dragon should get back up once after its first death, with part of its health refilled according to the tier. It should then die normally the second time. Outside extreme mode it should not revive at all, and a death call while it still has health should do nothing. This logic is easy to break when the boss or difficulty code changes, and a regression would quietly make fights easier or harder. I want tests in the bosses test class that lock in this behaviour.

The bosses test class currently covers things like the lenient DLC purchase check. Nothing exercises the legendary boss death path. The dragon class, 传奇BOSS_龙, exposes 是极境模式, 极境档位, 应用极境运行时配置, 开始死亡, 极境复活次数上限 and _极境已复活次数. I want tests to pin how these fit together: at tier 1 the revive cap is 1, and the first death refills 24.5% of max HP to both true_hp and hp. The boss must not enter 角色状态.死亡 at that point. The second death leaves true_hp at 0 and the revive counter at 1.

The awkward part is building the boss outside a scene. These are MonoBehaviours whose public fields are normally wired up in the editor. Their lifecycle methods probably dereference those fields, and the boss likely reaches the 层级 singleton and its 设置UI. So I create each GameObject inactive and add the component. While it is inactive, I fill every still-null public GameObject, Transform or TextMeshProUGUI field with a fresh object, apply any custom setup, and then activate it. That way Awake-style code sees populated references. I could hand-assign just the fields the dragon happens to touch, but that is brittle. Reflection over public instance fields keeps working when someone adds another UI reference. The dragon itself is also built inactive, set to the monster team with 1,000,000 HP, and configured through 应用极境运行时配置, the same way an anchor would set up a fight.

I want two edge cases covered. First, calling 开始死亡 while true_hp is still full must be ignored, so a stray death call cannot consume the revive or kill the boss. Second, after turning extreme mode off and reapplying the runtime config, a death at 0 HP must stay dead and the revive counter must stay at 0. I also assert that 免疫秒杀与处决 is still true in that state, because legendary bosses should resist instant kills and executions no matter the difficulty.

I am only adding tests, so no production code changes. If the 24.5% figure or the tier-1 cap ever changes on purpose, these assertions will need updating along with it. That is the point: they make any tuning change explicit instead of letting it slip through.